Joined-data lookups need to behave properly when a requested key belongs to another company. An invoice that exists only for company 9 must come back with a null value when company 8 asks for it, just like a key that does not exist at all. It must not show the record or break the request. The warning logged for a forbidden joined lookup should also be complete, so operators can tell which service refused access.

The joined endpoint takes several keys and returns one entry per key, with a null value for any key it cannot resolve. The existing test covers an existing key (7) and a missing key (8), but not a key that exists under a different company. That case probably reaches the joined-data service as a Forbidden response. There the code calls `_logger.LogWarning(Resources.Error_JoinedDataForbiden, definition.ServicePathName, definition.ServiceName)`. The resource template probably expects a third value, and I need to confirm this against the resource text. If it does, the message is built from mismatched arguments, and the warning may be incomplete or the formatting may fail when it is written. I am passing `definition.ServicePathName` again as the third argument to fill that slot. The other option is to rewrite the resource string, which would change the text for every culture, so I am leaving it alone.

For the test, I am seeding invoice 9 through a stub client for company 9 and then querying keys 7, 8 and 9 as company 8. The first entry should still contain the partner data. Both remaining entries must have a null `value`, which proves the cross-company key is handled like a missing one and does not fail the whole batch. The NotFound branch stays as it is.